The register-read routine keeps an extra buffer variable that only aliases the decoded response, so readers have to trace two names for one array. Across the project there are similar redundant casts and dead assignments. Tidy these up without changing any behaviour.

In the register read, the ASCII request goes out and the reply is decoded into yMBRespBuf_AduRespBuf. After the truncation check, which throws an IOException, that array is copied by reference into yMBRespBufPdu. Then yMBRespBufPdu is used only in the loop that builds each register from two bytes, starting at offset 2. The second variable adds nothing, since it is the same array. I'll drop it and index yMBRespBuf_AduRespBuf directly in the loop. The truncation check stays where it is, ahead of the loop, and so do the offsets. Nullability is the one thing to watch. yMBRespBuf_AduRespBuf is declared nullable, so I need to make sure the compiler still sees it as non-null by the time the loop runs. Otherwise the change would bring in a warning.

Other files get the same kind of cleanup. That means a redundant UInt16 cast and a redundant cast on versionkey used as a dictionary key. It also means an unused local def, and declarations that are set to null or "" and then overwritten right away. A test should check that a read of a known response still gives the same Reg values.